Booking the business lounge for just one person (the member alone) does not work. A quantity of 1 shows the quantity validation error and the booking cannot continue. One guest should be accepted as a valid quantity, and zero should still be rejected.

The business lounge booking details view model puts a CompareToValidationRule<double> on Quantity with Operation.MoreThan and ValueToCompare = 1. MoreThan is probably a strict comparison, so only 2 or more passes and 1 is rejected. That explains why a member booking only for themselves gets "BussinesLoungeQuantityValidationMessage". The fix is to compare against 0, so 1 and up pass and 0 still fails. I keep MoreThan rather than moving to a greater-or-equal operation, because I'm not sure the Operation enum has one. Lowering the threshold is the smallest change. Quantity is a double, so a fractional value such as 0.5 would also pass. That is probably not a concern if the input only offers whole numbers. I should still check whether the validation message text says something like "more than one" and update it if so.

In the existing checkout test, a quantity of 0 keeps ContinueCommand disabled. I'll add a step that sets Quantity to 1 and asserts that Quantity.Errors is empty. I'll leave the check that 2 enables ContinueCommand as it is.